The CadEditorViewModel partial for the photo plaque template carries a block of private fields that nothing appears to use: a settings-panel field, several static lookup tables, regex holders and an argument cache. The other template partials (bookmark, plant clip, tube cap, picture frame, holiday pendant, flower frog) have the same kind of leftovers. They clutter a very large class, probably raise unused-field or never-assigned warnings, and mislead readers about where state actually lives. Clear them out without changing behaviour.

At the top of the photo plaque partial, CadEditorViewModel declares _plqPanel and a group of static members. These are PhotoPlaqueConditionGroups, PhotoPlaqueFixedFragments, PhotoPlaquePhrasePatterns, PhotoPlaqueSubPhrases, PhotoPlaqueEmbeddedSentences, PhotoPlaqueHan, PhotoPlaqueKana and PhotoPlaquePairSeparator. PhotoPlaqueArgumentCache sits just above PhotoPlaqueArgumentResult. Several of the static readonly fields have no initializer here, so unless some other partial or a static constructor assigns them, they are always null. That is a strong hint that they are dead. The other template partials show the same pattern, so I am treating this as one sweep across all of them rather than fixing the photo plaque file alone.

Before I delete anything, I need to search the whole class for each name, across every partial, and confirm that nothing reads or assigns it. The points most likely to bite are PhotoPlaqueArgumentCache, because PhotoPlaqueArgumentResult stays and might reference it, and any static constructor that might initialise the tables. The build is the real check: a missed reference fails to compile rather than failing silently. PhotoPlaqueArgument and PhotoPlaqueInstanceSource stay as they are. A test should pin down that PhotoPlaqueArgument still gives the same text for an empty piece and for a representative translated piece. It should also check that the photo plaque settings panel still opens.